The corpus database filename "CorpusDatabase.llc" is typed out as a literal in several places in the corpus packaging code: when a package is exported, when a package is imported into an existing corpus, and when a package is imported as a new corpus. The lock file name "CorpusDatabase.llk" is also hardcoded on its own elsewhere. If one of these copies is changed or mistyped, the others stop matching and packages break quietly. All of these places should take the filename from one shared, authoritative definition that the persistence layer owns.

Right now CorpusPackager builds the database path three times with the same inline literal. ExportPackage combines cor.BaseDirectory with "CorpusDatabase.llc" and adds that file to the zip under km_strZipEntryDatabase. ImportPackage extracts to strTempPath, renames the km_strZipEntryDatabase entry to "CorpusDatabase.llc", and then calls CorpusPersister.LoadCorpus on that directory. ImportPackageForNew builds the destination database path the same way, deleting any existing file there before moving the new one in. The import path works only because the rename target matches whatever name CorpusPersister.LoadCorpus expects, and nothing in this file enforces that. The lock filename in LockInfoPersister.GetCorpusLockInfoFilename has the same weakness.

I plan to put the names on CorpusPersister as CorpusDatabaseFilename and CorpusLockFilename, because that class owns loading from disk. The packager and LockInfoPersister will then use those members instead of their own strings. I considered a private constant inside CorpusPackager, but that only gathers this file's copies and leaves the persister's expectation separate. Any other code in the project that still uses either literal, probably inside CorpusPersister itself, needs to be found and switched over too. km_strZipEntryDatabase stays as it is. It names the entry inside the archive, which is a separate thing from the on-disk filename, and changing it would break packages already written.

The values must not change, so existing corpora and packages stay compatible. A test should export a corpus to a package and import it back through both ImportPackage and ImportPackageForNew, checking that the database lands at the persister's filename and loads. A second test should assert that GetCorpusLockInfoFilename ends with CorpusPersister.CorpusLockFilename.